Voids and refunds crash with an IndexOutOfRangeException when the Memo is longer than 18 characters but has too few slash-separated parts. This happens, for example, when a refund gets only "reference/date". These cases should return the usual invalid-Memo error instead. The fix is needed here and in every other bank implementation that parses Memo the same way.

Today the void and refund branches check only `input.Memo.Length > 18` and then split on '/'. The void path reads parts 0 and 1. Per the existing comment, the refund path also reads `ls_memo[2]`. So a long Memo with no slash throws on a void. A two-part Memo throws on a refund. The existing comment already admits the refund case. The else branch, which returns a message for a bad Memo, is only reached when the Memo is short.

I'll add a part-count requirement to the same condition: at least 2 parts for a void and at least 3 for a refund. Malformed input then falls into the existing error branch. I prefer this to wrapping the indexing in try/catch, because a catch would hide the cause and bypass the message users already see. The same pattern appears in the other UnionPay and BankInstance classes, so each one needs the same two guards. Split still counts empty parts, so a trailing slash passes the check. Tests should pin down a long slashless Memo on a void and a two-part Memo on a refund: both should return the message and not throw.